The item inward/outward screen shows the wrong data. When I open an outward issue, the next-number box is filled from the inward table's ItemIssueNO, so outward records get numbers that have nothing to do with outward issues. When a saved issue is reloaded into the grid, Qty shows the item's current stock and Rate shows the master rate, not what was actually entered on that issue, so Amount is wrong too. Also, digit-only typing in the Qty and Rate cells depends on which cell was last clicked, not the cell being edited. All three should reflect the actual record and cell.

Right now the method that fills IdTextBox always calls DbConnectObj.GetMaxId("ItemIssueNO", "iteminward", ""). The comment above it admits this happens whatever mvarInOutName is. So in outward mode the id comes from the inward table. It is also the issue number rather than the key the grid reload joins on, because IdTextBox_TextChanged filters by IW.itemIssueId. Putting a max ItemIssueNO into a box that is then treated as an itemIssueId looks like a mismatch. I'll read itemIssueId and choose the table from mvarInOutName: itemOutward for enuOutward, iteminward otherwise. Both reload queries already use itemIssueId as the join key on itemInward and itemOutward, so that column exists in both tables.

The grid reload in IdTextBox_TextChanged selects stock as Qty and IM.RATE. It computes Amount as IM.RATE * Qty, which means it reads itemMaster's current values, not the detail line. Once stock or the master rate changes, a reopened document stops showing what was recorded. The fix is to select ID.Qty and ID.RATE from itemInwardDetail or itemOutwardDetail and compute Amount from those. Qualifying with the ID alias also removes the guess about which table "Qty" in the expression refers to. I'm assuming the detail tables have Qty and RATE columns. The save path probably writes them, but I still need to check that before relying on it. The location still comes through itemMaster's locationId, so that part of the doc comment stays. I'll rewrite the rest of the summary to say Qty and RATE come from the detail row.

The key filter checks columnid == 6 || columnid == 7. columnid is set in the cell-click handler. If a user clicks one column and then tabs or arrows into Qty, the filter doesn't apply. In the other direction, it blocks letters in a text column that the user reached from Qty without clicking. DetailGridView.CurrentCell.ColumnIndex is the cell actually under edit, so I'll test that instead. rowid and columnid stay, because the overlay combo still uses them, and I'll update the click-handler comment so it no longer says the key filter relies on them. The filter still accepts only control characters and digits, so decimals and minus signs remain blocked. I'm leaving that alone and the existing comment already says so.

I'm not changing the reload to use parameters and I'm not restructuring the switch. The goal is correct data with the smallest change, and both branches keep the same shape.

Edge cases: in the key handler CurrentCell should be non-null during editing, because a keypress only reaches it from an editing control. With empty tables, GetMaxId's behaviour on zero rows is unchanged; all I change is which table it reads. The column indexes 6 and 7 assume the grid layout matches the SELECT order, where Qty and RATE are the seventh and eighth columns. That order doesn't change.

Tests should cover these. In outward mode the new id comes from itemOutward.itemIssueId and ignores inward rows. A reloaded document shows the detail Qty and Rate after the master stock or rate has been changed, and Amount equals their product. Moving into the Qty column by keyboard rejects letters. A non-numeric column entered after clicking Qty accepts them.